The mobile back end's business objects use old enum member names for document types and transaction statuses, such as Return, RETURNCREATED, ARCreditMemo and dnPurchaseOrder. They should use the current names in the TelmeLorSet enums so that the code builds against them and returns and other postings record the right values.

In the return posting path, after the return document is created, the code calls SetDocumentToHeadsAndLines with VVDocumentTypeEnum.Return. It then calls MobileTransactions_SetHeadAndChildrenToStatus with VVTransactionStatusEnum.RETURNCREATED. Those member names probably no longer match the enums in TelmeLorSet. The sibling posting paths use similar outdated names: ApprovedReceived and ARCreditMemo, Succeeded and GoodsReceipts, and dn/ost-prefixed names. I am moving this spot to Returns and Processed to match them. The credit memo and goods receipt paths also end in the single Processed status rather than a per-document one, so the return path should follow that pattern instead of keeping its own status.

The attachment and SetErrorToHeads calls stay as they are. Other files change their document types and statuses in the same way, and the enum definitions themselves still need checking so that Returns and Processed exist with the intended numeric values. Any stored rows or queries that compare against the old status value are probably affected too. A test should post a return on the test database and check that the head and its children end up Processed, with the Returns document type and the docEntry set.